This file no longer builds after the move to the .NET Core versions of the PDF libraries (MigraDocCore and PdfSharpCore) and to the updated meter-interpretation library, whose enum members have been renamed. The save paths for stored and default tariffs and the tariff summary in the tool strip must compile again and behave exactly as before. Credit-mode tariffs must still drop their prepayment and friendly-credit sections, and tariff, DST and default-configuration payloads must pack the same way. Otherwise saving configurations and printing them to PDF are blocked.

Today the file imports the classic MigraDoc and PdfSharp namespaces. It names several protocol enum members that the updated interpretation library no longer has: ZbMeterMode.General, ZbTaskType.ConfigureTariff, ZbTaskType.ConfigureDST and ZbTariffType.Import_And_Export. The new PDF printing classes, such as the default-meter-config printer, are already written against MigraDocCore.DocumentObjectModel. The new configuration frames already compare against ZbTariffType.ImportExport. This file has to follow the same names, or the project does not compile.

The fix is mostly renaming. The MigraDoc and PdfSharp usings become their MigraDocCore and PdfSharpCore counterparts. ConfigureTariff becomes ZbTaskType.MeterConfiguration in every PackRequest call: the stored-tariff loop, the default-tariff pack, the default-meter-config pack into bBuf, and both default-meter-config packs into bBuf1. ConfigureDST becomes ZbTaskType.DSTConfiguration. The meter-mode check becomes ZbMeterMode.Credit, and I update the comment above the nulling loop to say "credit-mode" so it matches. I could add extension methods or local aliases for the old enum names. That would only hide the rename and leave two vocabularies in the codebase, so I use the library's names directly.

After the namespace swap, CommonLibrary probably resolves ambiguously, because one of the newly imported namespaces seems to bring in a type with the same simple name. Rather than fully qualify every call site, I add a using alias that points CommonLibrary at NorriLiaMeters.Common.SharedFunctions.CommonLibrary. That keeps the existing calls unchanged and makes the intended type explicit. I still need to confirm which import causes the clash so the alias is not covering for something else.

The behaviour must stay the same. The nulling of PrepaymentSection and FcDaySection still happens after the CO2 bytes are captured into bBufCO2Config, and before the tariff packs. It also still applies to every tariff up to NoOfTariff. The 5-byte prefix stripping after PackRequest stays as it is. So does the 1-based DefaultTariff indexing into MeterConfig. I am assuming the renamed enum members keep their old numeric values. If MeterConfiguration or DSTConfiguration carried a different value, the packed prefix would change without warning. That needs checking in the interpretation library before relying on it. One visible difference is in the tool strip: "Tariff Type : " uses TariffType.ToString(), so an import-and-export tariff now shows "ImportExport" where it used to show "Import_And_Export". That is acceptable, but worth noting.

Other files change along with this one. The old print helpers are replaced by MigraDocCore-based printers, and the configuration frames use the new enum names. Any remaining PdfSharp code, such as merging documents through PdfSharpCore.Pdf.IO or drawing with XGraphics, probably needs a quick look. The Core ports differ slightly in font resolution and in some constructor signatures.

A test should pin down several things. The packed byte arrays for a stored tariff, the default meter config and the DST config must stay byte-for-byte identical to those produced before the migration. A Credit-mode tariff must come out with null prepayment and FC-day sections, while a prepayment-mode tariff keeps them. The tool strip must show both the import and the export charging-scheme lines for an ImportExport tariff, and only the matching line for Import or Export alone. Finally, a configuration must render to PDF through the new libraries without errors.